The leaderboard code that builds list rows casts the result of Instantiate(BtnTemplate) to GameObject with an "as GameObject" cast at every call site. The cast adds nothing, because the value is already a GameObject, and it clutters code that is repeated across the error row and each results-building loop. The same redundant pattern appears in the shop and character screens. I'd like these call sites cleaned up so the UI code is easier to read. The rows built and their behaviour must stay exactly as they are.

The leaderboard clears old rows, then instantiates BtnTemplate once for an error entry and once per player in several loops over jArrPlayers. Each clone is activated, parented under the template's parent, and has its "Text1" text set. Every one of these calls is written as Instantiate(BtnTemplate) as GameObject. Because BtnTemplate is used through .transform and compared against child transforms, it is probably typed as a GameObject. If so, the generic Instantiate<T> overload already returns a GameObject, and the "as" cast is a no-op that hides the real type flow.

The fix is to drop the cast and keep the assignment to an explicitly typed GameObject local. I'd rather not switch these locals to var here. The explicit type documents what the row is, and it will fail to compile if BtnTemplate is ever retyped, so nothing quietly produces null. That matters because "as" turns a wrong type into null, which would only surface later as a NullReferenceException at SetActive. I need to confirm BtnTemplate's declared type before relying on the generic overload. If it were declared as a plain Object, removing the cast would break compilation. The other screens get the same cleanup: the ShopController templates and carousel elements, plus small tidy-ups in CharacterController such as the redundant ToString after Substring and clearer local names.

Behaviour should not change at all. A useful check is that the project still compiles. Beyond that, opening the leaderboard should show the same error row when loading fails and one row per player on success, with names in Text1 and the template itself still excluded from the cleanup.